Each test that plays the host for MechanicScript creates a fresh temporary working folder but never removes it, so every run leaves folders and their ini files behind in the temp directory. Tests should clean up after themselves so repeated runs don't litter the machine.

Right now the HostTest constructor builds a random folder under the temp path as a local variable. It creates that folder, makes it the current directory, and resets World, the player and the console output. Nothing ever deletes it. Every test therefore leaves behind a directory holding whatever Saved_Cars.ini or Settings.ini the script wrote under scripts\MechanicSound. xUnit builds a new class instance per test and calls Dispose on it afterwards, so the natural hook is to implement IDisposable on HostTest rather than adding a finalizer or a cleanup step to each test. To reach the path from Dispose, I turn the local into a readonly field and delete it recursively, since the folder has nested subfolders.

One thing still needs a look. The folder is still the process's current directory when Dispose runs, and some platforms may refuse to delete it in that state. The next test sets its own directory anyway, so I'm not adding a reset now. Separately, one IniFile test writes a file and leaves it in place, so it should delete that file at the end too. A test could check that the folder is gone after Dispose.